Code across the PNFunctions namespaces that uses the short names `AttributeValues` and `Constants` needs to keep resolving to the intended types. Another type with one of these names is about to become visible in the enclosing namespaces, and the short names would then point at the wrong type or become ambiguous. The build must keep compiling, and every reference must behave exactly as it does now.

The CCDX transfer area command converts the sender submodule's address IO type by casting to `Constants.TransferAreaIoType`. At present `Constants` probably resolves through the `DxDevice` usings to `DxDevice.Constants`. The file also relies on the bare name `AttributeValues`, which currently comes from `BusinessLogic.Constants`. C# searches enclosing namespaces such as PNFunctions.Common before it applies file-level using directives. So if a type named `Constants` or `AttributeValues` appears anywhere in the PNFunctions hierarchy, it probably wins silently, or the lookup becomes ambiguous. That is likely what happens with the other changes going in.

I don't want to rename whichever type collides or rewrite every reference to its fully qualified form. Instead, in each affected file I add a using alias that pins `AttributeValues` to `BusinessLogic.Constants.AttributeValues`. An alias takes precedence over names imported by ordinary usings, and the call sites stay unchanged. For the cast in this file I write `DxDevice.Constants.TransferAreaIoType` explicitly, so it cannot bind to a different `Constants`. The same kind of edit is repeated in many files under SLCClient, PNInterface, IDevice, DomainManagement and others. Files not yet covered still need a check for the same lookup. The main test is that the solution compiles. Existing tests for transfer area creation should show the same IO type and start address handling as before.